The transaction form code for sobres and their rejection grid is full of redundant casts: integer fields wrapped in (decimal)(...) before formatting, hex colour literals wrapped in (int)(...), (String) on values that are already strings, (bool)true, and (DateTime)(DateTime.MinValue). This noise makes the code hard to read and review, and it causes analyser warnings. Please strip the unnecessary casts in this file and in the related sobre form files. The rendered HTML, hidden fields, ajax responses and grid row styling must stay exactly the same.

Today every numeric value this file formats goes through an explicit (decimal)(...) cast: A1EmpresaId and A157SobreId in the ajax attribute assignments, every edt*_Enabled flag in DisableAttributes0932, nGXsfl_121_idx when building sGXsfl_121_idx in AddRow0933, and the nRcdDeleted_33, nRcdExists_33, nIsMod_33, AV7EmpresaId and AV8SobreId hidden fields in SendRow0933. C# already converts integral types to decimal implicitly, so these casts add nothing as long as StringUtil.Str, StringUtil.NToC and StringUtil.LTrimStr resolve to the same decimal overload without them. That is the one thing I have to confirm before trusting the cleanup. If any of these methods has an int, long or double overload, dropping the cast would quietly send the call somewhere else, and I'd like to check that against the library rather than assume.

The background colour logic in SendRow0933 has the same problem on a smaller scale. The literals 0xFFFFFF and 0x0 are already int, so (int)(...) around them is pointless. The parity test ((int)((nGXsfl_121_idx) % (2))) == 0 can become nGXsfl_121_idx % 2 == 0. The short operand is promoted to int before the modulo, and % binds tighter than ==, so the even/odd choice between Backcolor 0x0 with the "Even" class and 0xFFFFFF with the "Odd" class stays the same.

The AddColumnProperties object arrays need more care. The (String) casts on string literals and on fields like edtSobreMotivo_Internalname, ClassString, StyleString and ROClassString can go. A string is a reference type, so the element is identical either way, provided those fields are really typed as string, which is probably the case. (bool)true can also go. The (short) casts are a different matter, and I'm leaving them all in. Inside an object[] they decide the boxed runtime type, and whatever reads these properties may unbox to short. That matters most for (short)edtSobreMotivo_Enabled and (short)edtSobreGlosa_Enabled, whose fields are int (ReadRow0933 assigns them through (int)). Removing the cast there would box an int and could fail when the array is consumed.

I don't want to reach for a broader approach such as a shared formatting helper or moving the Enabled flags to decimal. That would change types and call sites across the form for no gain. Dropping the redundant cast at each existing call keeps the change mechanical and easy to review.

The same cleanup belongs in the companion sobre files. That covers the (DateTime)(DateTime.MinValue) initialisers for A194SobreFechaHora, A199SobreConsultaFechaHora, A489SobreFechaInvocaWS and their Z counterparts, the index padding in ReadRow0933 and the ChangePostValue loop, the gx_label_edit_row calls, and the ajax assignments for A197SobreIdReceptor, A202SobreEnviado and A200SobreConsultaRealizada. Doing all of it together keeps the form code consistent.

A test should pin down byte-identical output. It should check that the grid row suffix is still zero-padded to four characters (for example "0001" for the first row), that hidden fields such as vEMPRESAID_ and nIsMod_33_ carry the same NToC text with "," as the decimal separator, that the Enabled values still come out as "0" after DisableAttributes0932, and that alternating rows in report style keep their Even/Odd classes and colours. A round trip through ReadRow0933 should still parse the Enabled values it writes.